Loading a city record fails whenever its CIT_EXTERNALCODE column is null in the database, because the row-to-object mapping throws on the null. Records without an external code should load normally, the same way rows with a missing region or subregion already do.

The constructor that maps a data row into this class fills _ST_CODE, _REG_ID, _SUBREG_ID and CIT_EXTERNALCODE. _REG_ID and _SUBREG_ID are already guarded: when the column holds System.DBNull.Value they get -1, otherwise the column goes through Convert.ToDecimal. CIT_EXTERNALCODE has no guard and passes the raw cell straight to Convert.ToDecimal. A DBNull cell there throws, so one city with no external code can break the whole load.

I'll follow the pattern the neighbouring fields use: compare the cell to System.DBNull.Value and assign -1 when it matches. This keeps the "missing" marker the same across the class. Making the property nullable would change its type and every caller. Any code that reads CIT_EXTERNALCODE probably needs a look to check that -1 is not taken as a real code. A test should load one row with a null CIT_EXTERNALCODE and expect -1 without an exception. A second test should load a row with a real value and expect it to convert unchanged.